Four of our GoToMeeting integration calls go to the wrong place: the OAuth code-for-token exchange, the attendee lookup for a meeting, organizer creation, and group listing. They currently build their URLs from the shared cApiURL base, which apparently no longer points at the API host these endpoints live on. As a result, sign-in, attendee sync, organizer provisioning and group listing break. These four calls need to reach the provider's production API again.

Today ExchangeToken, GetAttendeesByMeeting, CreateOrganizer and GetGroups each build their request URL by putting cApiURL in front of a path: /oauth/access_token, /G2M/rest/meetings/{key}/attendees, /G2M/rest/organizers and /G2M/rest/groups. The query strings are added after that: grant type, code and client id for the exchange, and oauth_token for the rest. If cApiURL's value does not match the host that serves these endpoints, every one of these requests goes to the wrong server. The rest of the request logic looks fine. Only the base is wrong.

The obvious alternative is to change cApiURL itself. I would rather not, because that constant probably feeds other calls in this class, and I have not checked which host each of them needs. Changing it could break callers that work now. So I am pinning each of these four methods to the production API base as a literal, in the https form, and leaving cApiURL alone. The cost is that the host now appears in several places. If it ever moves, someone has to change it in each of them, so a dedicated constant would be a reasonable follow-up. I still need to look at the other uses of cApiURL to confirm they are meant to keep their current target.

Nothing else in these methods changes. The paths, the query parameters, the POST and GET methods, and the one-hour attendee window formatted with yyyy-MM-ddTHH:mm:ssK all stay as they are. A test should pin down the full URL each method produces, with the exact path and query parameter order, ideally by capturing the request rather than making a live call.